When the MAC address lookup for a station fails, the MAC box keeps the address from the previous station, and that stale value ends up in the report. A failed lookup should show a clear placeholder in the box instead.

ProgressChanged takes the connection text and cuts it at the first ':' so "host:port" becomes "host". It clears txtBsMacAddress on frmMain when there is no connection text, and otherwise fills it from a lookup. Any exception is caught and ignored, so a failed lookup leaves whatever the box already held. After the user moves from one station to another, the old station's MAC stays there and gets reported as if it were the new one's. The cause is the empty catch block.

I could clear the box before the lookup starts, but that wipes the field even when the lookup works. An empty box also looks the same as the "no connection text" case. Writing "n/a" in the catch block fixes only the failure path and makes it readable. I'll also update the summary, since it currently says errors are swallowed. A test should make the lookup throw after a successful one and check that the box reads "n/a". It should also confirm that empty connection text still clears the box.